Several of the AI's card-choosing routines still sort by card attributes that the card class apparently no longer offers: starting power, starting soul, starting level, a "life" value and an "always memory face down" flag. As a result the AI code probably fails to build against the current card model, and its tie-breaks could not be trusted even if it did. The choices the AI makes (waiting room, attackers, level, memory or flicker, clock) should keep their intended priorities, but express them through the card data and tags that the game uses today.

The selection loops in this part of AIVersion5 all follow one pattern. Each one takes the remaining options, orders them by a primary value (from GetValueFromCard in most loops, though the memory and flicker loops use card attributes instead), breaks ties with card attributes, takes the first result, and repeats until the amount is met. The tie-breakers are the problem. They read card.life, card.startingPower, card.startingSoul, card.startingLevel and card.alwaysMemoryFaceDown. The same pass across the AI code swaps lastValue for UnityEngine.Random.value and renames enum members such as FileSection, BuffTiming and ResourceUsage. That suggests the card and AI models have moved on, and these members probably no longer resolve on DeckCard. I still need to confirm each one against the class rather than assume it.

For each old attribute I want the closest current equivalent. The base printed values look like originalPower and originalLevel. I am choosing those over GetPower() and GetLevel() for the attacker, level, flicker and clock orderings, because the old names meant the starting value, not the value after buffs. Soul has no obvious "original" field, so I will read it from the printed identity through GetIdentity().soul, which is the same object DeckCard already uses for combo checks. For the always-memory-face-down flag, the card no longer seems to carry a boolean. The AI's CheckCardForTag with the tag "AlwaysMemoryFaceDown" is the natural substitute. I need to make sure the tag string matches exactly what card data uses, because a typo there fails silently and simply stops those cards from being prioritised.

The waiting-room case is the odd one. It used card.life as an ascending tie-breaker, and "life" has no clean successor. I will use current power ascending through GetPower(). Among equally valued cards, that makes the AI prefer to keep the weaker one in that ordering, which seems closest to what a "lower life first" tie-break was after. This changes behaviour a little, so I am stating it openly rather than presenting it as a pure rename.

There are a few edge cases. If GetIdentity() could return null for a special face-down card, the soul sort would throw. I should check whether cards in these option lists can be in that state. In the flicker loop, the Where filter now calls CheckCardForTag on every card on every iteration. That costs more than reading a field, but the option lists are small. The memory loop orders by a bool descending, so tagged cards still come first. The flicker loop still excludes them entirely. Both stay consistent with each other as long as they use the same tag string.

Outside this file, the related AI files need the same kind of updates for the renamed enums and for lastValue. DeckCard gains helpers and optional ignoredEffects parameters. None of that should alter the orderings here, but everything has to compile together.

Tests should pin down the ordering for each choice type. Among equal-valued attackers, the higher originalPower should win, with lower identity soul breaking a further tie. The level choice should prefer the higher originalLevel. For memory, a card tagged AlwaysMemoryFaceDown should be picked first, and the flicker choice should never pick it. For the waiting room, among equal values the card with the lower current power should be chosen.